Several map-layer user controls in the PortToPort UI use local variable names that do not describe what they hold. The ATBA zone drawing code calls its path `redPath`, yet the fills are orange-ish, not red. We want these locals renamed to describe their contents, so that readers are not misled when they maintain the drawing code. Rendering must stay exactly the same.

In the zone-drawing method, each area zone that intersects the current view extent is projected to pixel points through `GetNodePointToDraw`. The points are traced into an `SKPath` and filled with `SKColor(255, 223, 191, 96)`. Each line zone becomes a two-point path, drawn with `SKColor(255, 128, 0, 96).WithAlpha(102)`. Both paths are named `redPath`, which is probably left over from elsewhere and misleads readers, because neither colour is red. I'll rename both to `atbaPath`, which matches what this layer draws.

This is a purely cosmetic rename, done alongside similar cleanups in sibling controls: `diamond` becomes `polygon`, `temp` becomes `projectedPoint`, `loadLineZone(s)` becomes `inlandZone`/`ecaZones`, and the unclear `utkast` becomes `position`. Each name is local to its block, so renaming one `redPath` cannot shadow or collide with the other. I am not changing paint settings or the implicit-close comment. A test doesn't add much here. At most, a rendering snapshot of the layer should match before and after, and the build must succeed with no stray references to the old names.